Several payment flows at the POS checkout misbehave. On a return whose amount due is already negative, the WeChat-pay path discards that figure and uses the full payable instead, so the refund amount is wrong. When a WeChat refund fails, the cashier gets no notice, and the payment keeps its mobile-pay method instead of falling back to cash. The voucher flow can throw when no voucher list was loaded. The payment dialogs are also never released after use, so they pile up over a shift.

Right now the amount due is parsed from lblDais, and any value at or below zero is replaced with payable. On a sale that is a sensible fallback for a blank label. On a return (sellWay == SellWay.退货), though, a negative amount due is the real refund figure, and overwriting it sends the wrong amount. So I keep the fallback but skip it when the sale is a return and slAmt is strictly negative. A zero or empty label on a return still falls back to payable, which is what I want.

In the WeChat refund block there is an if with no else. When the refund does not succeed, nothing happens: payWay stays "502" and payId keeps its value. I am adding an else branch that shows title + "退款失败,转为现金！", then sets payWay to "100" and clears payId, so the next step records cash. That matches what the code already does after a successful Pay().

Two smaller fixes. In the voucher handler, retlist.Find is called directly, and retlist may be null when no list was loaded. I am switching it to retlist?.Find. A null list then counts as "not found", and the token the form returned gets added. Second, the pay forms (ft and frm) are shown and never disposed. I dispose ft in both of its exit branches, and frm after each of the two handlers finishes its work, inside the try. Before calling Dispose I need to confirm that ft.payAmt and ft.payId are copied out first, and that nothing reads frm.token afterwards.

Tests should cover:
- a return with a negative due amount keeps that amount;
- a blank due amount still uses payable;
- a failed refund ends with payWay "100" and an empty payId;
- the voucher path with a null retlist does not throw.